In the production stock service, the method that books a completed production batch into stock and the method that records material consumption from a lot both return failures partway through without closing their database transaction. This happens when the batch or location is missing, the batch is not completed or already booked, the quantity is zero or negative, the lot is missing, or stock is insufficient. The open transaction can then hang around and affect later work on the same unit of work. Every failure path should end the transaction cleanly, so that a rejected request leaves no trace.

Both methods work inside a transaction handled through `_unitOfWork`. The comment about `IsInventoryCreated` says the flag is set "further down in this same transaction", so the validations run after the transaction is open. When a check fails, the code returns a `Result<InventoryLotDto>.Failure` or `Result<bool>.Failure` straight away. These checks cover a missing batch, a status other than "COMPLETED", an already-booked batch, a non-positive quantity taken from `GoodQuantity ?? ProducedQuantity ?? PlannedQuantity`, a missing warehouse location, a missing lot, and available quantity below `ConsumedQuantity`. None of these returns ends the transaction. Only the success path commits, and probably an exception handler rolls back. A plain `return` goes through neither, so the transaction stays open on a shared unit of work.

I could move the validation ahead of the point where the transaction begins. However, the double-booking guard on `IsInventoryCreated` and the stock check on the lot are only meaningful if they are read inside the transaction that later writes. Moving them out would weaken exactly what the transaction protects. Another option is to restructure each method around a try/finally with a "committed" flag. That is a larger rewrite of code that otherwise works. The smallest change that matches how the methods already handle transactions is to call `RollbackTransactionAsync(cancellationToken)` on each early-failure branch before returning. Each single-line `if` becomes a braced block, and the failure messages stay exactly as they are.

I need to cover every early return between the transaction start and the commit in both methods, including the location lookup and the lot lookup, not only the status checks. I should also confirm how `RollbackTransactionAsync` behaves when it is called and an exception handler in the same method also rolls back. A rollback that throws or runs twice should not hide the original failure result. That still needs a look in the unit-of-work implementation. No interface changes are needed, and callers keep receiving the same `Result` values.

Tests should drive each failure branch: an unknown batch id, a non-completed batch, a batch already marked as inventory-created, a batch whose resolved quantity is zero, an unknown location, an unknown lot number, and a consumption larger than available minus reserved. Each test should check that the result is a failure with the expected message. It should also check that no transaction is left active afterwards, that no lot was created or decremented, and that a follow-up valid call on the same unit of work succeeds. The boundary where the requested quantity equals available minus reserved should still succeed.